Resampled 16-bit sound samples come out wrong: the resampler skips every other source sample, so the output runs through the data twice as fast, and the byte it reads can fall outside the sample data. Each output sample should map to the correct source sample while staying within the data.

Right now `lookup` is computed as `i / sizeModifier`, which is a sample index. It is then forced even and doubled when indexing `data` as `lookup * 2` and `lookup * 2 + 1`. Forcing a sample index even throws away every odd sample, and doubling it again means the read position covers the source twice as fast as intended. The existing comment also admits that the clamps only keep `lookup * 2 + 1` inside the buffer while `lookup` is below half the byte count. So the bounds checks are effectively measuring the wrong unit.

I'll make `lookup` a byte index from the start by multiplying the sample index by two, and then index `data[lookup]` and `data[lookup + 1]` directly. The even check then only matters as a guard, and the existing clamps act on the same byte offset that is actually read. This is simpler than rescaling every clamp to half the length. I still need to look at those clamps to confirm they keep `lookup + 1` below the data length, especially when the byte count is odd. A test should resample a known ramp at ratio 1 and check the output equals the input sample for sample. It should also check that the last sample reads without going out of range.